The item side of the game has no end-to-end coverage. Hero flows such as the hero melting pot are exercised through the running UI, but nothing checks the item bag. Tests are wanted for:

- using an item and using all of a stack
- a server refusal of item use
- selling with the confirmation question
- appoint item boxes, appoint hero boxes and skill-ball boxes
- the item melting pot

Each test should check both the request sent to the server and what the player sees afterwards. Without them, a regression in any of these screens would go unnoticed.

The test class already drives the client the way a player would. It logs in, clicks named widgets, checks the outgoing request text with Asked, and waits on UI state with Game.RunUntil. The existing melting-pot test ends by checking the m_Exp label and that a hero entry has left HeroMeltingPotWnd/m_HeroList. I want the same style for items: start from the bag opened with m_ItemBtn and follow each path to the point where the server's answer is visible on screen.

Nothing is wrong in production code that I know of. The gap is coverage. The item screens involve several windows: ItemDataWnd, ItemMenu, ItemAppointWnd, HeroAppointWnd, ItemMeltingPotWnd and AlertWnd. They also use several message pairs, and none of that is pinned down. For each flow but the refusal I assert the exact request string, such as "C2M_UseItem {lUniqID=80001, uUseNum=1}", because the protocol shape is what breaks silently. I then assert one to three visible effects.

For user-facing text I compare against _STRINGDATA_.GetString with the relevant id, for example 4918, 4913, 4941, 8706 and 8806, rather than literal prose. That way a wording change in the string table does not break the tests, while a wrong id still does. Where the message is composed from parts, I build the expected value the same way. That means string.Format with the hero name "Monk" for the hero box, and the 8706 prefix followed by the item name for item and skill-ball boxes.

The refusal case matters most. It exercises the error path, and the stack count must not drop when the server says no. LogIn appears to accept a from/to pair that rewrites the canned reply, which would let me turn cResult 0 into 4 for M2C_UseItem. I still need to confirm that this is what its arguments do.

The test then checks that the note is shown and that m_ItemDatas[80001].uNum stays at 3. The other edge cases I want pinned are these:

- **Use-all:** it must send the whole stack (uUseNum=3), and the entry must disappear from m_ItemDatas.
- **Selling:** it must wait for m_YesBtn, send uSellNum=3, update the money label, and drop the grid row.
- **Skill-ball box:** it must first ask C2M_LoadEquipBuffData and only offer choices once the server answers. The detail label must describe the chosen skill before C2M_GetSkillBall is sent.
- **Item melting pot:** after melting, m_ToRecycleList must be empty, not just the grid row gone. Otherwise a second melt could resend stale ids.

Since only this test file changes, the canned login and reply data must already hold what these tests assume. That includes:

- item 80001 with a count of 3 and its AP and price effects
- boxes 80002, 80004, 80005 and 80006
- hero 1003 "Monk" arriving as unique id 70004
- skill ball 8004 and a recycling result of 130

I need to check the fixtures for each of these before trusting a failure as a client bug. The expected numbers, such as "50/60" AP, money "5030" and "2/30" on the item count, come from that data. If the fixtures lack any of it, the test should surface that, not hide it.